The Version1 serialization methods in the RprtNET report classes are misspelled as WriteVersio1 and ReadVersio1, missing the "n". The misspelling shows up in the drawing item class, the character-info class, the table cell class and the line class. It also appears in the comments that cross-reference the writer and reader pairs. This makes the code harder to search and read, and it makes the comments look wrong. Please rename them consistently to the correct spelling everywhere. The on-disk format and the behaviour of reading and writing report files must stay exactly the same.

Every serializable class here dispatches on FileVersion in its public Write and Read methods. For Version1 it calls a private helper named WriteVersio1 or ReadVersio1. In the drawing item class, WriteVersio1 writes the item type and the bounds, then a type-specific block, then a common trailer. Nested CharInfo and TblCell writes are pinned to Version1 inside it, and ReadVersio1 mirrors it field for field. The doc comments lean heavily on these names ("Mirrors WriteVersio1 field for field", "ReadChars takes a character count, matching the Length written by WriteVersio1"). So the typo lives both in identifiers and in prose that developers rely on to keep the pairs in sync.

This is a pure rename. The methods are private helpers, called only from their own class's Write and Read switch. Renaming the definition and its one call site in each class is enough for the code. I don't change the public Write and Read signatures or the FileVersion enum. I don't touch any binWriter or binReader call, because the field order is the whole contract of this untagged format. I also leave the empty Version2 branches as they are.

The same name is reused independently in each class, so I do the rename in the drawing item file and in the three related files together: the char info, table cell and line classes. I also update every comment that mentions the old spelling, or the "mirror" notes would point at names that no longer exist. After the rename, a project-wide search for "Versio1" should probably turn up nothing. It is worth checking for any reflection or string-based lookup of these names, though for private helpers that seems unlikely.

For testing, a round trip pins it down. Write a drawing item of each DrawItemType, including one with a table of cells and CellWidths, with Version1. Read it back and compare the fields, and compare the written bytes against output captured before the rename. Identical bytes show the format did not move.